The licence-manager tests set up and tear down their environment by hand, and the Leggi Ruolo and Tarsu test classes repeat the same work: naming Leggi Ruolo as the running product on a test registry key, deleting that key afterwards, and closing the modal windows an action opens. The copies have started to differ, and registry keys are opened and never closed, so under Mono a pending write may outlive the test that made it. The licence-manager tests should use the same shared test environment as the other classes, without changing what any test asserts.

Today LicenseManagerTests implements IDisposable itself. It keeps its own CHIAVE constant, calls License.Init for LeggiRuolo and points PathConfig at that key in its constructor, and in Dispose it deletes the key tree and calls ProductSettings.Init. It also has a private ChiudendoModali helper. That helper runs an action with a 50 ms timer that collects every new modal form and sets its DialogResult to Cancel. LeggiRuoloTests and TarsuTests each carry near-copies of the same setup, plus their own Rispondendo helper, which does the same thing but answers with a chosen result. Three copies of the same setup means a fix in one is easily missed in the others.

The more concrete problem is with the registry handles. Registry.CurrentUser.CreateSubKey and OpenSubKey are called inline and never disposed. On Mono a key that is not closed is written later on a timer rather than at once. That write can land after Dispose has removed the tree, so one test's values can show up in the next test in the "Licenza" collection. Every read and write should go through a key that is closed straight away.

The other test classes are moving onto a shared base, AmbienteLicenza, and a module of helpers. The base does the License.Init, PathConfig and key-deletion work. The module holds CHIAVE, ScriviChiave, LeggiChiave and a shared Rispondendo. I will make LicenseManagerTests inherit that base rather than keep a slimmer private copy. Keeping a copy would bring back the drift I am trying to remove. The constructor then only needs ProductConfiguration.Init. ChiudendoModali goes away, and each call becomes Rispondendo with DialogResult.Cancel, which keeps the old answer. Control lookups and button clicks can use the shared Trova and Clic helpers, which the other classes already call. Registry reads become LeggiChiave. In LicenzeComunaliEValoriCifrati the key is written many times with ProductConfiguration.Init in between, so rather than turn each write into ScriviChiave I will wrap the existing key in a Using block. That way it is closed when the test ends.

There are a few edge cases to check. Rispondendo's optional ancheLeggiRuolo defaults to False and leaves Leggi Ruolo's own windows to close themselves. I need to confirm that frmMailSeriale and frmSubscription are still answered, because the tests assert on the single window returned. Rispondendo also replaces a module-level aperte list, but these tests only use the value it returns. The base's cartella is now the folder of Avvio.Exe instead of AppDomain.CurrentDomain.BaseDirectory, and it is an instance member, not Shared. The exeAvvio field goes, and ComandoAdAltroProdottoPassaPerComandiDat uses Avvio.Exe directly. I still need to check whether anything else in the class used the old cartella and would be affected by the new folder.

The Imports of this file probably need trimming once the registry calls move out. Microsoft.Win32 is still needed for the remaining CreateSubKey, so that stays. The base class and the helper module have to exist in the test project before this class compiles against them, and the Dispose it inherits is Overridable, so nothing here needs to override it.

For verification, every existing test should still pass with the same assertions. Checks that a value is missing should read null through LeggiChiave. The cleared LinkGedat should read as an empty string. When the tests in the collection run one after another, no values should be left on the test key from an earlier test.